The employee self-service payslip listing (the "me" side of payroll) has to line up with the reshaped payroll contracts. The service method is being renamed, and both the payslip-line and my-payslip records now take their fields in a new order. Employees should still see the same payslips, newest period first, each with its own lines and their own name, code, designation and join date.

Right now the listing finds the caller's employee record and loads their payslips, newest period first. It groups the payslip lines by PayslipId into a dictionary and builds each PayslipLineDto positionally with the line Id first, then ComponentName, Type and Amount. Each MyPayslipDto gets the employee's FullName, Code, Designation and JoinDate before the line list. The records now take the line Id last, and they take the line list straight after the payslip totals, ahead of the employee fields. The method is also renamed to MyPayslipsAsync. The old positional calls will either fail to compile or, for any same-typed neighbours, quietly put values in the wrong fields.

I could switch to named arguments so that a later reorder can't break these calls. I'm keeping positional construction to match how the rest of this file builds its DTOs, and I'll reorder the arguments to match the new record shapes. A payslip with no lines still gets an empty list rather than being dropped, and the row order is unchanged. I still need to check that the IPayrollService declaration and any endpoint or caller of the old name are updated together. A test should check that each line's id, name, type and amount land in the right fields, that a payslip with no lines comes back with an empty list, and that the employee details are filled in correctly.